There is no list of recently used case files today. To reopen a case, users have to browse to it again every time. The app should keep the most recently used case files, newest first and with no duplicates, and save the list in the user preferences so it survives a restart. The list should have a fixed maximum size, and opening a file again should move it to the top.

The settings class already stores named values through mUserPrefs using string keys such as PREF_THEME and PREF_PARTNER_TABS. Nothing in it records which case files were used. I'll add an mru key and keep the list there as a string array, read with mUserPrefs.Get and a default of an empty array so a fresh profile works. RecentFiles returns a new List each time. That way callers can't change the stored array in place, and the only way to write is through the update method. That method drops any existing entry that matches the path, ignoring case, because Windows paths don't care about case. It then puts the path at the front, trims the list to MAX_RECENT_FILES (8), and writes the array back.

Places that open or save a case still need to call the update method, and a menu has to show the list. I still need to check how that code reaches this class. A test should cover these cases: a path that differs only in case moves to the front instead of showing up twice, the ninth distinct file pushes out the oldest, and an empty preferences store gives an empty list.